In the experiment grids, the user can pick a row by clicking its row header and then press Remove. On .NET this removes that row. Under Mono it removes whichever row held the current cell before the click, because there a header click neither moves the current cell nor raises the header-click event. So the user can lose the experiment they meant to keep, and that row's calibration limits go with it. A header click followed by Remove should remove the row whose header was clicked, on both runtimes, and the form's remembered selected row should still point at a row the grid holds afterwards.

The Remove handler takes `dataGrid.CurrentCell.RowIndex` and removes that index from the grid's `DataSource` list. That matches .NET, where clicking a row header moves the current cell to that row. Mono's `DataGridView` does neither: it leaves the current cell where it was and never raises `RowHeaderMouseClick`. So `C_DataGrid_RowHeaderMouseClick`, which sets `GridRowSelectedIndex`, never runs there, and Remove deletes the old current row.

I could make Remove use the remembered index instead of the current cell. But that index is only updated by the header-click event that Mono never raises, so it would be just as stale. Plain `MouseDown` does fire on both runtimes. I'll add a `MouseDown` handler that calls `HitTest` at the mouse position and, when the hit type is `RowHeader`, sets `CurrentCell` to cell 0 of the hit row. That copies .NET's behaviour instead of adding a second way of choosing the row. On .NET the grid raises `MouseDown` before it moves the current cell to that row itself, so setting it first should do no harm. I'm assuming column 0 is visible, because a hidden cell can't become current; that needs a check. The handler is hooked up in the same setup routine as the other grid events, detached with `-=` before `+=` so a repeat call doesn't subscribe it twice.

A header click sets both `_grid1RowSelectedIndex` and `_grid2RowSelectedIndex`. After a removal, either one can point past the end of its grid, for example after removing the last row. So after `RemoveAt` I'll clamp each to its own grid's `RowCount - 1`, looking up `C_DataGrid` and `C_DataGrid2` in `pnlTest`. The button still hides at one row or fewer, so at least one row stays and the clamp shouldn't reach -1 for the grid just edited. Whether the other grid can ever be empty at that point still needs a look.

The test should act like a user. Add a second row, hover it with `OnCellMouseEnter`, pick a different standard (Nickel) for it, send `OnMouseDown` and `OnMouseUp` inside row 1's header rectangle, then press Remove. It should then check that one row is left and that the only remaining calibration limit is the first row's Alumel. That proves the clicked row went, not the previously current one.